Under Mono, when a screen is opened inside the main window's panel, the user sometimes sees a different screen than the one chosen. For example, Projects opened twice, then the risk editor, then Back can leave the wrong form on display. The right screen must reliably be the one on screen. The tests need a way to check what the user actually sees, not only which form the program thinks is current.

MainForm currently adds the child form to PanelForm and calls SendToBack on every other form there, then BringToFront on the chosen one. The comment says this works around BringToFront not raising a child window under Mono. The existing tests compare against PanelForm.Tag, which records the intended form. So they pass even when the X server stacks some other window on top. I am switching the other forms to Hide so only the chosen one is visible. The Show that follows brings it back when it is reopened.

To test this I need the truth from the display, not from WinForms' own bookkeeping. Mono's Z-order list may agree with itself while the real window stacking differs. In the test App module I will P/Invoke libX11: open the display, take the panel's centre in screen coordinates, and repeatedly call XTranslateCoordinates from the root into the current window until there is no child. That gives the deepest window at that point. Control.FromChildHandle maps it back to a control, and I walk up Parent until I reach the direct child of PanelForm. Application.DoEvents runs first so pending show and hide work has been processed. If the handle maps to nothing, the helper returns Nothing, and the assertion fails visibly. I close the display afterwards.

The test clicks Button1 twice, then Button13 for the risk editor, then its Button2 back. It asserts after the second Button1 click and after each later step that ShownForm is the expected form. This pins down the repeat-open and return paths.